The type and origin dropdowns on this financial-movement screen can list the same option more than once when an enum gives several names to one number. Each type and origin should appear exactly once, so users do not face duplicate, confusing choices.

Right now cboTipo and cboOrigen are filled from Enum.GetValues. That call returns one entry per declared name, not per distinct number. TipoMovimientoFinanciero and OrigenMovimientoFinanciero probably have aliases; I still need to check those declarations. If they do, the same value lands in the list twice and shows twice, since ToString yields one name for both. The Where filter on cboOrigen keeps only NA and REMISION, and it compares by value, so any alias of those two gets through as well.

I want to drop repeats by value, with Distinct right after OfType and before OrderBy and Where. The filter and ordering stay as they are. Using Enum.GetNames would not help, because it lists every alias name. The same pattern needs the same fix on the other screens that bind Elemento, FlujoPedido, TipoPromocion, EstatusRequisicion and the Origen lists. Which name each value displays depends on ToString's binary search, which is why Elemento's declaration order gets rearranged too. A test should assert that each combo holds no repeated value and that each value shows its expected name.